When I open a saved 時時彩 program from the program list, the play panel does not switch to that program's play class, play and method, and numbers from the program I had open before can still be showing. A 組六包號 program opened after a 後三複式 one, for example, does not come up as 組六包號 with only its own numbers. Opening any saved program should show exactly its own play class, play, method and numbers, and switching back and forth between programs should keep each one intact. Automatic betting depends on the program's saved method being right.

Right now AlwaysColorLoadPlayClassTextFile fills the common settings (method title, bet mode, double type, add counts, max double) from the project found by the row's name in Cells[2]. It then decides which class-specific settings to restore by switching on the text in Cells[3] of dgvProgramList. Nothing rebuilds the panel before that. The play controls are whatever the previously open program or the last user action left behind, so the checkboxes and method combos can belong to another play entirely.

I'll add a step at the very start that looks the program up with TryGetValue on the Cells[2] name and returns quietly if there is no match. It then sets m_stIsSelectClass and cboPlayClass to the program's stProjectName and calls ProducePlay with its stMethodTitle, so the panel is recreated for this program alone. Last, it selects the program's stMethodName in m_cboAlwaysColorMethod when that combo exists. That combo is set to null when the title has no play of this class, so the null check matters. I use Convert.ToString on the cell value so an empty cell gives a failed lookup and not an exception. Rebuilding the panel from the saved data is better than just selecting values in the existing controls, because stale controls from another play would otherwise survive.

I'll also switch the class switch over to the project's stProjectName in place of Cells[3]. The saved program data is the authority, and the grid text could drift from it. With the panel now rebuilt from stProjectName, the switch has to agree with that same value. The rest of the function still indexes the project list directly by the Cells[2] name. That probably needs a later look for rows whose name has no entry.

A test should add a 組六包號 program, check that its file and BetData carry 組六包號's method id, then add a 後三複式 program. It should open A, B and A again and assert each time that cboPlayParameter and the ticked numbers match only the program opened, with no alerts raised.